The event handling in `Main` is hard to read and review. Nearly every button branch, the font-size handlers, the header sorter, the tree and calendar click handlers and the tree-expansion code copy values into single-use locals with meaningless names (`num2`, `num4`, `flag`, `jtable2`, `font4`) and repeat casts to types the variables already have. This hides what each branch does and makes mistakes easy to miss. I want these handlers tidied so each action reads directly, while keeping exactly the same behaviour for every button, menu item, click and expansion.

Today each branch of the action handler goes through a ritual. It copies a field into a local (`JProgressBar jprogressBar = progressDownload`), puts a constant into another local (`int num2 = 0`), and then makes the call. `allConnection` gets its mode through `num4`, and the calendar buttons build `field` and `num4` before `cal.add`. The header sorter turns an int into a bool with `num2 != 0`. The JTable, JTree and TreePath calls are wrapped in casts like `((javax.swing.JTable)data)` even though the variable is already that type. None of this changes behaviour, but it buries the real arguments. Anyone checking, for example, that button[7] passes 3 and button[8] passes 2 has to trace temporaries.

My plan is to inline these temporaries and drop the redundant casts in place. I will not restructure the branches or pull out helpers. Refactoring the button chain into a table of actions would be tempting, but it would change the control flow that the existing comments describe, and it would make this a behavioural review rather than a readability one. Literal values stay literal where they are now: `cal.add(2, -1)`, `calendar.add(1, ...)` and the `JOptionPane(message, 3, 0)` type codes. The comments next to them already explain what 2 and 1 mean. A few names become more meaningful instead of being removed. The spinner value becomes `years`, the popup's row and column become `row` and `column`, and in tree expansion the `num` alias gives way to `childCount`. The comment there talks about inserting at the fixed index, so I will update its wording to match the new name.

The confirmation dialog needs care. Instead of a fresh `jOptionPane2` and `jdialog2`/`jdialog3`, I want to reuse `jOptionPane` and `jdialog`, which are probably declared earlier in the method for the other dialog branch. I need to check where they are declared. If they turn out to be fields, assigning them here could leak state into other code, and I would keep new locals instead. The `frame` argument was a local copy of `this.frame`, so passing `frame` directly is the same thing, as long as no local named `frame` shadows it in that scope.

Evaluation order has to stay the same. In button[9], `progressDownload.setValue(0)`, `updateComponent(false)` and `removeDivider(false)` still run before `fetchCompare`, and `isDate(firstField)` is still evaluated before `isDate(lastField)`. In the tree double-click, the condition still checks `rowForLocation != -1` first, so the `getPathComponent(1)` access stays behind the same guards. Dropping the cast on `mutableTreeNode` in `insertNodeInto` depends on its declared type already being `MutableTreeNode`. I still need to check that declaration, and keep the cast if it is broader.

Some existing quirks stay as they are, because fixing them is out of scope. Removing a row or column with nothing selected still passes -1. A leaf with no space still makes `Substring` throw. The `getValueAt` result is still cast to string. The font bounds still compare against row height 16/32 and text size 8.0/32.0, and `size - (float)1` is only inlined.

For testing, I want to pin down a few things. Each `allConnection` button must pass the same mode: 0, 1, 3, 2 and 4 for buttons 1, 6, 7, 8 and 10. The month buttons must step the calendar by ±1. A single header click must sort ascending and a double click descending. The font handlers must still stop at their limits. Expanding the driver node must insert tables in `getTables` order and add nothing on a second expansion. The YES/NO dialog must still proceed only on "YES".